Two utility helpers in Eldeza.Utils have to be called as plain static calls with the object passed in as the first argument. They should be callable directly on the object or dictionary instead. That would read more naturally where the new command-handler adapter code builds and checks its adapters.

Today BuildAdaptersWithSameGenericArgumentsAsObjectGenericInterface takes the object as its first parameter. It yields one adapter per closed form of the generic interface the object implements, and because it uses yield return its argument checks run only when enumeration starts. ThrowIfNotSealedTypesHandled takes an IReadOnlyDictionary<Type, TAdapter> and checks only its keys; an empty one passes. Both work, but the calling sites read awkwardly. The new client-side code around IRepositoryCommandHandlerAdapter will probably build a dictionary of adapters keyed by CommandType and then validate it, and that reads better as chained calls.

The simplest fix is to mark the first parameter of each with `this`, assuming the enclosing class is a non-nested static class, which it must be for the change to compile. Signatures otherwise stay the same, so existing static-style calls keep compiling and behaviour is unchanged, including the deferred null checks. A generic `this T` extends every type, so I should check it doesn't clutter IntelliSense or clash with other overloads. Tests are unaffected beyond perhaps calling through extension syntax.